When a settings save fails in the config app, the form's validity state does not reflect it. The state only changes on load. As a result, closing the form may not report that the write to the config file failed. A failed save, whether made directly or from the close prompt, should mark the settings as invalid. A successful save should mark them valid again.

Today SaveSettings calls settings.SaveSettings(configFile) and only sets settingsChanged on success. The Yes branch of the close prompt does the same through settingsChanged alone. settingsValid is written only on load, and the comment above the exit check admits that saves never update it. So the check that shows "Unable to save settings changes" after the prompt depends on stale load state. After a failed write from the close prompt, the user is probably not told. I'll assign the save result to settingsValid in both places, leaving settingsChanged as it is. A success then also restores validity after an earlier failure. I prefer this to adding a separate "save failed" flag, because the exit check already reads settingsValid.

I'll update the doc comment and the exit-path comment to match. Tests should cover three things. A successful save leaves form.SettingsValid true. Deleting web.config and saving again leaves it false. Cancel at the close prompt writes nothing, while Yes writes the edited server.